The Release 1 story and story-world test classes name their test methods in snake_case sentences, such as A_mission_moves_from_locked_through_acceptance_to_satisfied_and_opens_the_next. The rest of the C# code uses PascalCase for members, so these names break the naming convention. They probably also trip the naming analyzer or style rules that the build applies. The test methods in both classes should follow the same PascalCase convention as other methods, with every sentence and meaning kept. No test behaviour, data or assertion should change.

Each [Fact] and [Theory] method in Release1StoryTests and Release1StoryWorldTests is named as an underscore-separated sentence describing a behaviour. Examples are the deferred-mission reoffer on load, the refusal of another player's story file, and the F8 recognition opening the HQ. These names do not follow the PascalCase member-naming style used elsewhere. The likely driver is an analyzer or editorconfig rule that flags members with underscores, which shows up as warnings or, with warnings treated as errors, a failed build. The bodies themselves are fine.

My approach is to keep every word and its order and join them into PascalCase. The names stay readable, and the test output still reads like the original sentences. I considered two alternatives. One is a blanket suppression of the naming rule for test projects. The other is a [SuppressMessage] on each class. Either would keep the underscores, but it would set tests apart from the rest of the code and hide real naming slips later. Shortening the names is also an option, but it would throw away the behaviour descriptions, which act as the documentation for these stories, so I keep them whole.

Some words need care when joined. "hq" becomes "Hq", and "F8" stays as a prefix, giving F8RecognizesTheStory.... Single-letter words like "a" fold in as "A", which gives slightly awkward runs such as ADeferredMission and AFailedMakeGood. I accept those rather than reword the sentences. The damaged-file theory keeps its parameters contents and reason unchanged. Its InlineData rows are untouched, including the reason strings such as "EmptyOrMalformedJson", "UnsupportedSchema" and "UnknownField". Only the method identifier changes.

Anything that refers to these methods by name needs a look. That could be test filters in a CI script, a run settings file, or documentation listing scenarios, and those would have to be updated to the new names. I expect nothing calls them directly, since xUnit discovers them by attribute. Other test files in the project may share the same snake_case pattern. The task names only these two classes, so the same conversion would not apply across other files as part of it.

No new test is needed, because this is a pure rename. What matters is that the same number of tests is discovered and passes before and after, and that the theory still expands to its three data rows. A clean build with the naming rule enabled confirms the warnings are gone.